In the upload data step, the size of the next block is worked out twice: once before the acknowledgement check and again inside it. That duplication makes the offset and percentage handling hard to follow and easy to break. It should be computed once, with upload behaviour unchanged.

Right now the handler computes ulBlock as the smaller of ulBlockSize and what remains past ulOffset. When the frame's parameter ID is 1010014, it adds that ulBlock to ulOffset, updates fPercentage, and then recomputes ulBlock with the same formula. Otherwise it keeps the first value, so the same block is sent again. The result is correct, but the "how big is the next block" logic lives in two places. A later edit to one copy and not the other would quietly desync the offset from the amount actually sent.

I'll have the acknowledgement branch advance ulOffset by the clamped remaining size inline. Then I'll declare ulBlock once, after that branch, so it always reflects the current offset. The values match the current code on both paths. The offset advances by the same amount, and the final block and the zero-remaining case still end in ulBlock being 0, which skips the "Upload Data" path. A test should feed several acknowledgement frames across a file that is not a multiple of the block size. It should check that the offset steps, the short last block, fPercentage reaching 1, and the final zero block all come out right. It should also check that a frame with a different parameter ID leaves the offset alone and resends the same block.